The letter reports (internal rejection and client-modify, DIS, RTA destat, pledge setup, RTA pending and others) use long hex-like, unreadable names for the field that holds the bound data list and for the component container freed in Dispose. This makes the grouping and letter-writing logic hard to follow, review or debug. These members should have clear, descriptive names in every affected report. Letter output, grouping, file naming and error logging must stay exactly the same.

In this report, the generation method casts `this.DataSource` to `List<RptInternalRejectionAndClientModifyLetterSC>` and stores it in a field named `cff5be444c8b38eccd295e4f84ec8ec2b`. It orders that list by `NFIRMNUMBER`, keeps the first row per `CFILENAME`, and then filters the same field again for each file's rows. `Dispose` checks and disposes a field named `c63c51f49e41b880b4dc94e9bced58900`, which is plainly the usual designer `components` container. Neither name tells a reader anything, and the same pair of names appears in the sibling letter reports too.

I'll rename the data field to `dtRpt` here and the container to `components`. In the other reports I'll give the data field a name that suits each one, such as `listRptInternalRejectionDISLetter`, `dsList`, `objRptList` and `_reportData`, rather than forcing one shared name. Each class declares its own field, so nothing is gained by a common name, and a local-sounding name reads better within each method. This is a pure rename, so the ordering, grouping, per-file filtering and error-file text must not move. The field declarations have to be renamed too, probably in the designer half of each partial class, along with any `InitializeComponent` code that builds `components`. I still need to check every such reference, including any that sit outside the methods I'm editing. I'll leave the scrambled parameter-name lookup in the pledge report untouched.

The compiler catches any reference I miss, so a clean build is the first check. Beyond that, a test should run each letter report on a fixed data source and confirm the files produced are the same as before: one letter per `CFILENAME` here, with the same representative row. It should also confirm that `Dispose(true)` still frees the container.